The import component still uses meaningless local names: item4 and item5 for the decimal-separator and delimiter menu items, unused item and item3 locals for the open-location and open-file entries, and ofd1 for the folder picker. The code is hard to read and easy to misread. The export component and several other files in the project have the same problem, so they should get the same cleanup. Each name should say what it holds, and unused locals should go. Menu contents, labels, enablement and folder-picking behaviour must not change.

In AppendAdditionalComponentMenuItems, the import component appends a "Set decimal separator" item and a "Set delimiter character (csv)" item. Each has a text box in its dropdown bound to import_decimal or import_delimiter. After a separator come two items for opening the file location and the file, both gated on _enable_file_redirect. Those two are stored in item and item3, and neither is read again. The folder-picking method builds a CommonOpenFileDialog named ofd1 with IsFolderPicker set. When the dialog returns Ok and FileName is not blank, it stores FileName in save_folder and calls ExpireSolution(true). None of these names tells the reader what the object is. In the folder case this is worse, because FileName actually holds a directory, as the existing comment points out.

I'm going to rename the two dropdown parents to decimalItem and delimiterItem and the dialog to folderDialog. The two unused assignments will become plain Menu_AppendItem calls. I considered inlining the dropdown items too. Their DropDown property is used right away, though, so a named local reads better than a nested call. I'll keep the existing comments, including the one about empty text being ignored, since it still describes the handler.

The export component has the same shape: item_a and item_b, unused item and item3, and ofd1. It should get exactly the same names so that the two files stay parallel. In other places the same kind of cleanup makes sense. A VistaFolderBrowserDialog named FileExportDialog can become folderDialog. A JArray o2 holding the parsed records can become records. A flag holding the base.Read result can become result. A LIST of HTML fragments can become html_parts. Every one of these is a local, so nothing outside its method can depend on the name. I'll still check that no other code in those methods uses the old names.

Behaviour has to stay identical. That covers the menu order, the labels, the icons, the _enable_file_redirect argument on import (and its absence on export), and the dialog flow. A cancelled or blank selection must still leave save_folder untouched. No automated test exercises these menus, so the check is a build plus a manual look. Both context menus should show the same four items in the same order with the same enabled state. Picking a folder should update save_folder and expire the solution, and cancelling should do nothing.